Several SkiRacing classes use meaningless local and parameter names. The physics collection setup uses "bla", "es" and "p", and the customize menu code uses "obj", "flag", "nullable", "num" and "num2". Readers can't tell what these values stand for. Rename them to descriptive names so the code is easier to maintain, without changing any behaviour.

In ApplyCollections the loop variable over Collections is called "bla", though it is a named group of physics bodies. In the method that builds collections from GridData, the MeshBodyBuilder is "es" and the resulting PhysicsObject is "p". I'll call them collection, builder and body. The contact-material branching should read exactly as before. TRACK_COLL_NAME gets LowPhysicMaterial and OBSTACLE_COLL_NAME gets TrackPhysicMaterial. That pairing looks odd, but it is not what this task is about, so I keep it.

This is a rename only, so I stay with local names and parameters rather than touching fields or public members, which other code may reference. The customize menu class has the same kind of clutter. The OnEvent parameters become evt and consumed. The slide offsets become closedOffset and openOffset, and the nullable toggle temporaries become direction, next and current. The remaining renames there are transfer for the StateNetworkTransfer, opening for the flag in OnUpdate2, and color for the SetDressColor parameter. Every expression stays identical, so existing behaviour tests should pass unchanged. A compile check plus a quick run of track loading and the menu toggle is enough.